On devices whose locale uses a decimal comma, such as German, config values written with a dot may be misread. GrowInfo sizes like 0.8 could load wrong. Sizes from the GrowInfo config should load the same on every device locale. The existing tests only run under the default culture, so they cannot catch this.

The GrowInfoConfig test already checks that GetGrowthInfo(10).size is 0.8f and that GetGrowthInfo(1000).size is 1f after loading "DogConfigs/GrowInfo". It runs only under whatever CurrentCulture the test host has. If the loader parses numbers with culture-sensitive parsing, which is probably the case and still needs a look in the loader, then under "de-DE" "0.8" would parse as 8 or fail. The test needs to pin this down. I set CultureInfo.CurrentCulture to de-DE, call Fresh(typeof(GrowInfoConfig)) so cached data doesn't mask the problem, reload, and assert the 0.8f size again.

The original culture goes back in a finally block so a failing assert can't leak de-DE into other tests. The PetInfoConfig test gets the same treatment for its dotted positions. A test on the parse helper alone would be narrower. Going through LoadConfig covers the real path from file to value. If the loader turns out to be culture-sensitive, it also needs to parse with the invariant culture.